The theme editor leaks GDI and window resources, and the image preview control leaks the most. Each repaint of its header makes a new font and text brush, and the tiled background brush is never freed. The file picker dialog is not released. Each time a desktop or drawer preview image is picked, the source image stays in memory and the image it replaces in the picture box is never freed. Over a long session, handle and memory use keep growing, and the saved preview files may stay held open. The header should look exactly the same as it does now.

The control's paint handler fills label9 with a tiled TextureBrush and never disposes it. It then calls DrawString with a new Font and a new SolidBrush on every paint, and drops both. Paint runs often, so this creates GDI objects constantly. The picker method builds a dialog, reads FileName into a FileInfo and returns without disposing the dialog. The desktop and drawer handlers load the picked image as im and save resized JPEGs under the theme's preview folder. Then they assign a fresh ReadImageFile result to pic_desktop or pic_drawer. The old image is left for the finalizer, and so is im. If those objects hold their source files open, a later save over the same path could fail. That is probably why the other editors are being made, in this same pass, to report "file in use" errors.

I will dispose the texture brush after FillRectangle, as the sibling dialogs are doing in this same pass. I will wrap the text font and brush in using blocks. I will not cache a font as a field, because that would add lifetime handling to the control, and a paint-scoped using keeps the drawing identical: same text, 9pt font, black, at x (Width - 62) / 2 and y 10. I will dispose the dialog after its result is read. I will also dispose im once its bitmaps are saved, and dispose the picture box's current image, if there is one, before assigning the newly read file.

The null check matters on the first pick, when the box may be empty. im must be released only after every save that uses it has finished. A test should repaint the control many times and pick images repeatedly, and check that the GDI handle count stays flat. It should also check that picking a second image right after the first still saves and displays correctly.